The category screen code carries small bits of noise: a temporary variable that only forwards a count into levelsLeft, and a stray doubled semicolon where the title position is computed. It is part of a wider tidy-up across screens, and behaviour should stay exactly as it is.

Where the category screen reads each category's results through resLoader, it counts the levels that are not blocked and have at least one star into tmpCount, then copies that into levelsLeft. The temporary adds nothing, so I assign the Where(...).Count() result straight to levelsLeft and keep the comment explaining what counts as open. The predicate stays the same: !IsBlockedLevel && Stars > 0. Further down, pos.X = Commons.ScreenSize.Center.X - size.X / 2 ends in an empty statement, a second semicolon. I drop it. The centring arithmetic and the pos.Y offset of 12 * size_ratio are unchanged.

Neither edit should change behaviour. A check should confirm that levelsLeft gives the same count for a mix of blocked, zero-star and starred levels, and that the category title still draws centred. The same kind of cleanup is happening in the other screens alongside this.